The private overload of ApplyExpression that handles join criteria takes a LinkEntity, but its parameter is named qe. Everywhere else that name means a QueryExpression, including the sibling overload right below it. That makes the link-criteria code easy to misread as operating on the whole query. The parameter should be renamed to match what it holds, with no change in behaviour.

The LinkEntity overload of ApplyExpression builds a FilterExpression from the clause. It resolves each token through ConvertToken and each nested expression through ConvertExpression, both against LinkToEntityName with no alias. It then adds the result as one child filter to LinkCriteria. Its parameter is called qe, the same name the QueryExpression overload uses for the whole query. The earlier caller passes a variable named le. Reading qe.LinkToEntityName or qe.LinkCriteria, a maintainer could assume the filter lands on the root query rather than on the join. The comments about not redirecting table prefixes and keeping existing link criteria then seem to describe the wrong object.

I'll rename the parameter to le, matching the caller, and update its three uses: the two LinkToEntityName lookups and the LinkCriteria.AddFilter call. Renaming the QueryExpression overload's parameter instead would spread churn for no gain. The parameter is private and positional, so nothing outside this method has to change. Behaviour is identical, so no new test is needed. Existing join-condition tests should still pass unchanged, and that is the only check worth running.